The raft-building code in PlayerBase is hard to read and maintain. Local variables in the super-raft build path, the build-cooldown accumulation, the raft stock setup and the hammer sprite sorting are named num, num2 and up to num8. Nothing says which factor is which trinket bonus or what the angle thresholds mean. Anyone tuning build speed or debugging a trinket interaction has to trace each value by hand. Give these locals names that describe what they hold. Gameplay must not change at all: build rates, costs, raft counts and sprite ordering stay the same.

Several methods in PlayerBase use opaque locals. In the super-raft branch, num holds the raft's RaftCost plus the QuanityWood trinket count. That value gates the active-ability build against buildCooldown scaled by maxBuildCooldown, and it is passed to BuildRaft, either on its own or plus one when the highlighted slot is empty. The cooldown accumulation multiplies eight factors named num through num8 together with a player-count modifier and Time.deltaTime. The factors are a base rate, four trinket bonuses, a Construction raft bonus, a FamilyToolbox bonus and the Awesome cheat bonus. Raft stock adds num as an Awesome bonus of 50 rafts. The hammer code compares the facing angle against num and num2 to decide whether the hammer draws above the body.

The problem is readability only. Nothing is broken, but the names hide intent. The base rate in particular is easy to misread. It starts at 1, becomes 0.8 times the SpectralHammer squad count plus one for a ghost, or 0.825 in the Build command state. Reading it as a trinket bonus would be a mistake.

I'll rename in place: superRaftCost, then baseRate, workGlovesBonus, magicGloveBonus, dendrokinesisBonus, quantityWoodBonus, constructionBonus, toolboxBonus and awesomeBonus. The raft stock bonus becomes awesomeRafts, and the hammer thresholds become hammerBehindAngleMin and hammerBehindAngleMax. I could pull the build-speed factors into a helper method, or promote constants such as 25f into fields. Both would change structure and invite behavioural drift in code I'm only trying to clarify. Renaming alone keeps every expression identical.

I'll keep the multiplication order in the buildCooldown update exactly as it is, constructionBonus included in its odd late position. Float multiplication is not strictly associative, and reordering could shift results by tiny amounts. The hammer max is computed as 180 minus the min cast to int. With 25 that gives 155, and I'll keep the cast as is. The magic glove bonus passes MOVE_DECEL as its coefficient, which looks unusual, but changing it is out of scope, so it stays.

All renamed variables are method locals. Nothing outside these methods refers to them, and no other file needs edits. I still need to check that none of the new names shadows an existing field. superRaftCost could collide with a member, for example, and that would silently change what an expression binds to.

Tests should pin behaviour before and after the rename. For a given combination of trinket counts, living state, command state, raft type, toolbox and Awesome flags, the per-frame buildCooldown increment should be identical. raftsMax should match for Awesome on and off. The super-build thresholds and the amounts passed to BuildRaft should be the same both for upgradable rafts and for empty slots. Hammer sortingOrder should still flip at facing angles below 25 and above 155.